Several magic numbers repeat values that already live elsewhere. One is the sea-level pressure divisor used when computing how much atmosphere dampens a blast. Another is the fireball cube scale factor, and the raymarch clamp ranges are a third. Point these at a single source of truth so later tuning can't leave them out of sync. One stale comment should also be tidied.

The atmosphere factor divides body.GetPressure(altitude) by a literal 101.325 to get atmospheres, then maps it through 1 − exp(−3·atm), clamped to [0,1]. The same sea-level constant probably already exists as BlastMix.SeaLevelKPa. Referencing it keeps this curve tied to whatever the blast mixing code treats as one atmosphere. Duplicating the literal would let the two drift. The value is the same, so behaviour should not change as long as SeaLevelKPa really is 101.325 kPa, and I still need to check that. The early return for a null body or one without atmosphere stays as it is.

Alongside this, the fireball renderer replaces 2.4166667f with 2·SimRadius/BaseSimRadius. That ratio has to give the same number, or the volume's world size changes. The energy and reactivity clamps also move to Settings' Raymarch*Min/Max constants, with a more accurate comment on those constants. I'm also rewording the proxy-box comment. A test should pin the atmosphere factor at sea-level pressure and pin the cube scale for a known radius.